The NF-e manifestation screen no longer builds against the current domain model and the NF-e library. The invoice status values, the automatic/manual verification type and the event date types have all changed underneath it. The form is also missing pieces it depends on. It cannot fill its grid with the company's invoices, download one invoice's XML by key, build invoice summaries from distribution documents, or return the invoices the user ticked. The screen should compile again and offer those behaviours, with the same sync and manifestation flow as before.

Today the form filters and sets statuses with names the domain enum no longer has. The sync picks invoices whose status is `EStatusNfe.Ciencia` or `Manifestada`. Sending ciência sets `Ciencia`, and sending confirmation sets `Manifestada`. During XML download an invoice in `NaoVerificada` moves to `Ammin`. Every automatic path uses `ETipoVerificacao.Automatica`. The event factory is also fed `dhRegEvento` and `dhEvento` directly, but the library now exposes those as date-time offsets while `NfeResumidaEvento.Factory.Create` takes a plain DateTime. None of this compiles.

For the enum I map one to one onto the current names. `Ciencia` becomes `CienciaOk`, `Manifestada` becomes `ConfirmacaoOk` and `Automatica` becomes `Automatico`. The status transition during download now reads as `Verificada` moving to `Localizado`, and I keep the inline comment in step with it. The date offsets I convert with `.DateTime` at each call site: ProcEventoNFe, ResEvento, and both manifestation replies. That keeps the clock time as received and drops the offset. It is simpler than changing the factory signature, which other code probably depends on. The default arguments of `EnviarManifestacaoDeCiencia` and `EnviarManifestacaoDeConfirmacao` also switch to `Automatico`. Companion files need the same renames, such as the sync entry point's default argument and the certificate type names, and I'll check for any remaining uses.

Next, the missing members. `PreecherGridPadrao` clears the grid and returns early if the company combo has no data source. It asks for the company's invoice count and loads page `count / 50` with a page size of 50, meant as the last page like the CT-e screen. The page index still needs a look against how `ObterPorPaginacao` counts pages, because an exact multiple of 50 may land on an empty page. `PreencherGrid` adds values in the designer's column order. The status column uses `StatusNfeConversao.ObterDescricao`, which needs the Conversoes using, and the last column holds the NfeResumida itself.

`PreencherGrid` colours the label cell from `EtiquetaDfe` by indexing `RowCount - 2`. That only works while the new-row placeholder is present, so `IniciarConfigGrid` turns `AllowUserToAddRows` on and the fill turns it off at the end. I use this instead of capturing the index that `Rows.Add` returns, to match how the other grid code is written. Two small helpers show and reset the progress bar.

`FazerDownloadXml` asks the distribution service for the key and takes the first entry that carries an nfeProc. If none comes back, a manual run shows `xMotivo` and an automatic run simply returns. Otherwise it saves the file, stores the XML and path, and updates the record. An exception is shown in manual mode. In automatic mode it is recorded as a system notification naming the company and key, so background runs never raise dialogs. There are two converters. The one built from a full nfeProc takes CNPJ or else CPF for the recipient and starts in `Localizado`. The one built from resNFe has no recipient, parses the situation from `cSitNFe`, and casts the ambient from the int it receives. `ObterNfesSelecionadasDoGrid` returns the current row's object when asked to. If there is no current row it alerts "Nenhuma linha foi selecionada". Otherwise it collects the rows whose selection cell is ticked.

Tests should cover several points. Each converter's output fields and initial status need checking. The download step must move only `Verificada` to `Localizado`. The grid should hold exactly one row per invoice with the add row disabled afterwards. Selection should return the current-row object, or only the ticked rows. The event dates passed to the factory should equal the clock time of the incoming offset.